When I leave the project list and come back, the list doesn't return to the item I was on, because its current index is never saved. The project-detail list may also save the wrong index. Each list should remember and restore its own position.

Right now SaveCurrentIndex only handles the project-detail controller, and for it stores CurrentItemIndexSession under SessionListProjectDetailCurrentItemIndexSession. The projects controller falls through to the default branch, so its position is never written and can't be restored. Since the detail controller has its own CurrentDetailItemIndexSession property, storing CurrentItemIndexSession under the detail key looks wrong. It probably records the project list's index instead of the detail list's. The two views would then clash or restore the wrong row.

I'll add a case for ControllerProjectsCtrName that writes CurrentItemIndexSession under SessionListProjectsCurrentItemIndexSession, and switch the detail case to CurrentDetailItemIndexSession, so each index lives under its own key. I'm keeping the per-controller switch rather than one shared key, because a shared key is exactly what causes the clash. Other controllers still leave the session alone. I need to check that whatever reads these keys back uses the matching key for each controller and that the projects key constant exists. A test should check that each controller writes only its own key with its own property's value, and that other controllers change nothing.